In the example scene, a cart let go by the ship with the magnet off just stops wherever it is. Pushed up to the magnet, it should instead roll on to the ship's hull and come to rest inside the magnet's field, so that turning the magnet lever on reliably pulls it in.

Right now the example builder gives the ship player spawn points, a MagnetPoint child at (4, 0.8, 5), and some screens, but the hull is not a physical body. A cart released near the magnet has nothing to stop against. The test works around this by aiming the push at a spot 3 m in front of the magnet and accepting anything within 1.5 m of it. I'd rather the level itself place the cart. So I'm adding a hull: a BoxCollider on a child at (4, 0, 3.25), 6 m wide, 3 m tall and 0.5 m deep, centred 1.5 m up so it sits on the ground. Its outer face lies at z 3.5, which leaves the magnet 1.5 m out from the hull. The cart then comes to rest against the hull within that distance, and I'm assuming that is inside the field.

The test changes along with this. It should push straight to magnet.position until the cart is within 1 m in the horizontal plane. It should check that the cart holds the player at the handle, then release and run. It then confirms the cart is detached, and that it gets pulled in once the lever is on. Still to check: the hull must not block the path from the facility or the ship's other children.